The agent's release-type keys no longer line up across the code, so the inventory lacks the TWAIN driver's current version. The scanner-info mail should list every installed software version exactly once, the agent's among them, so administrators can trust what gets reported.

Today the release types go by upper-case names such as TWAIN, SCANDALL and PAPER_STREAM_IP_TWAIN in the version-library table. The clear-update-module code uses other names: Top, StartUp, Bootstrap and Scanner. Its comments tie those to key values 20, 21, 22 and 12. With two naming schemes, a lookup can probably land on the wrong key. That would explain why no currenttwaindriver entry appears even though the TWAIN driver is stored under type 9. The same confusion probably leaves the mail's software list with repeats, or without the agent's own line. I want one set of enum names that matches the real values, and every caller moved onto it. Patching each lookup one at a time would leave the two schemes side by side.

The renaming touches the version-library table, the update-module clearing, the export list and the inventory and mail builders. Each of these still needs a look. The tests should pin down several things. The inventory must carry "currenttwaindriver=3.1.0". Each scanner-info mail must hold "Scanner Central Admin Agent  : 3.1" and no duplicate software lines. The export dialog must offer its kinds in a fixed order. An ISIS driver below its support level must be marked NotSupport, while the TWAIN driver line keeps no such mark.